The smart-charge toast windows carry handler names that don't fit them. SmartChargeToast wires its Closed event to a method named as if it belonged to a "Dig" dialog, and its ContentRendered handler is named as though it were the main window's. A local loop counter is also misspelled. SmartChargeToast2 and SmartChargeToast3 have the same naming issues, and there are typos in a shared flag and an interop parameter. Anyone reading or debugging these windows is misled about which window a handler belongs to. The names should match their owners and be spelled correctly, with behaviour unchanged.

In SmartChargeToast, the constructor subscribes SmartChargeDig_Closed to Closed. That method clears actionClose and actionOpen and, per its comment, resets the flag so the next ShowWindowToast can display again. Both button handlers also call it directly after their actions. Init positions the window at the bottom-right of the working area, sets Topmost, and subscribes MainWindow_ContentRendered, which clears Topmost. ShowWindowToast polls for a PowerMgr process with a counter called loopConut that starts at 60 and counts down with a 2000 ms delay between tries. None of this is wrong at runtime. The problem is that the names point at other windows, probably because the code was copied from elsewhere, and a typo sits in the loop.

I'll rename the handlers to SmartChargeToast_Closed and SmartChargeToast_ContentRendered and the counter to loopCount. I'm keeping the class-prefixed convention rather than a generic name like OnClosed. Toast2 and Toast3 follow the same pattern with their own prefixes, so a stack trace or an event subscription then shows unambiguously which window it came from. The handlers are private and wired in code, so every call site is inside this class: the subscription in the constructor, the subscription in Init, and the two button handlers. I should still check the XAML for any attribute referencing the old names, because an event wired there would fail to compile after the rename.

Alongside this, I'll make the same renames in SmartChargeToast2 and SmartChargeToast3. I'll correct samrtchargeWindowShow to smartchargeWindowShow in ObjectManager and update the dialog that reads and writes it. That dialog keeps its own SmartChargeDig_Closed, which does fit its owner. I'll also fix the falg parameter of the EnableWindow import, which doesn't affect marshalling. I should search the whole solution for any remaining reference to the old flag name, since it is a public static field.

There is no behaviour to pin down beyond what already exists. A build is the main check. If tests exist, they would confirm three things: closing the toast clears toast1WindowShow so a later ShowWindowToast shows again; Topmost is false after ContentRendered; and the wait loop still stops after its 60 attempts when PowerMgr never appears.